Opening the debug scene with a player id should boot that player's base, in the scene number stored for it on the server, in debug mode. Saving the base from the editor should then write it back to that same player. Today nothing checks this round trip. If it breaks, a developer could load the wrong scene or overwrite the wrong player's base without noticing. I want a boot-level check that covers the whole path.

The existing boot tests in this class reset the host, make a fresh data folder, load the player save file and start a test server. I'll follow that pattern. I create a player through createPlayer.php and upload a base for it with setBase.php, sending a multipart form with idPlayer, Scene set to "3" and a one-byte data file. Then I add a SceneDebug, point its host at the server, and set its private id field with TestScene.SetField. It should hand over to the "load" scene with LoadGame.debug true and LoadScene.nameLoad equal to "Scene_3". That proves the scene number comes from the server record for that id.

For the save half I need only enough of a base for SaveLoadMenu.SaveBase to run. That means a ControlGame on an inactive "Registries" object, assigned to ControlGame.instance, plus a ProfileBase. Keeping the object inactive probably stops ControlGame's own start-up logic from running inside a test that has no real level. I'd rather not mock the save path. The real point is which player the upload is addressed to.

The upload is asynchronous, so I poll getBase.php for the same idPlayer inside Host.RunUntil. I compare the returned bytes with SaveLoad.byteToServer. A match means the bytes just produced went to this player, not to some other id. LoadGame.debug is static, so I set it back to false at the end to keep it from leaking into later tests.